When opening a shell page without a view model, navigation still queues a follow-up callback onto the main thread once GoToAsync finishes. That callback does nothing useful. The continuation and main-thread dispatch should happen only when a view model actually needs to be assigned to the page.

Right now the method calls Shell.Current.GoToAsync("//" + item.ViewTypeName) and always chains ContinueWith. The continuation calls Device.BeginInvokeOnMainThread, and only inside that lambda is viewModel checked for null. So every navigation without a view model still schedules a task continuation and a main-thread post that end up doing nothing. I want to keep the task GoToAsync returns in a local, navegacao, and attach the continuation only when viewModel is non-null. That way the null case does no follow-up work at all.

When a view model is given, behaviour stays the same: after navigation completes, it goes onto Shell.Current.CurrentPage.BindingContext from the main thread. I'm not adding an await here, because the method appears to be synchronous and changing its signature would affect callers, which I'd need to look at. A test should check two things. With a view model, the page's BindingContext is set after navigation. Without one, the page keeps its own template's BindingContext.